Upcoming menu tests need to capture console output and set or clear the STEAM_USER_FILE environment variable. Today each test class carries its own copies of these helpers. They should be available to every test class from the shared test base, so new tests don't copy them again.

Today SteamTests declares its own libc setenv and unsetenv imports and a private static Run that swaps Console.Out for a StringWriter, runs the action, restores the writer in a finally, and returns the text. ModelTests has an identical Run. The new menu tests need both: setenv for the user file in the constructor, unsetenv in Dispose, and console capture around scene loads and frame steps. A third copy would be one too many. Every one of these classes already derives from EngineTest, so the base class is the natural home.

I'm making the imports protected static and adding a protected static Capture with the same restore-in-finally behaviour, so a throwing action still puts the console back. Then I'm removing the copies in SteamTests and ModelTests and renaming their Run calls to Capture. The existing assertions on the captured log are what should pin this down: if they still pass, nothing has changed.